Bulk price changes are previewed on the server's current data, then applied only if the applied change still gives the same count and totals as the preview. Today the preview and the apply each carry their own copy of the category/brand item selection, including the rule that "Tümü" or no filter takes every item. If the copies drift, a correct preview would be rejected or another set of items changed. Both should always choose the same items, from one rule.

`BulkPricePreview` and `BulkPrice` both build a `BulkPricePlan` from the items that match a category and a brand. Each normalises the filters through `All`, which turns null or "Tümü" into null. Each then repeats the same `Where` expression. A null filter passes every item; otherwise the item's value, with null read as "", must equal the filter. `BulkPrice` rebuilds the plan inside `Change`. It throws "Önizlemeden sonra fiyatlar değişti. Yeniden önizleyin." when the row count or either total differs from what was previewed. So any difference between the two selections would show up as a false "prices changed" error, or as a wrong set of rows.

I am replacing `All` with one static helper that takes the data and both raw filters and returns the chosen item ids. Keeping `All` and sharing only the predicate would still leave the normalisation step to each caller. Moving the whole selection into one place removes that. Inside the helper, a small `fits` check per field keeps the rule readable. A null filter or "Tümü" passes every item. Otherwise the value, or "" when it is null, must equal the filter. This matches the current behaviour exactly, including the case where an item with no brand matches a filter of "". The helper uses `Func` and `IEnumerable<string>`, so the file's usings for `System` and `System.Collections.Generic` still need a look.

A test should confirm that preview and apply pick the same rows for each of these: a real category and brand, null, "Tümü", and the "" filter against items with null values. Applying right after a preview should succeed. Changing a price between the two should still throw.